In LanguageService, the injected local storage dependency lives in a private readonly field named LocalStorage. That name matches the ILocalStorage interface and reads like a property, which goes against our private-field naming convention. Rename the field to follow the convention so the class matches the rest of the codebase and is easier to read. Behavior must not change.

Today LanguageService receives an ILocalStorage through its constructor and keeps it in a private readonly field called LocalStorage. PersistNewLangugeChoice uses that field to call TrySetSecure with the selected-language key. SelectedLanguage uses it to call TryGetSecure and then reads Result. The PascalCase field name looks like a public property and nearly repeats the type name, which makes member access ambiguous to a reader. I'm renaming it to _localStorage, the underscore-prefixed camelCase style used for private fields. The constructor parameter keeps its name, so the assignment needs no this qualifier.

This is purely a rename. The storage key, the default language, the async save path and the blocking .Result read in SelectedLanguage all stay as they are, and I won't change those in this pass. Since the field is private, the references inside this class should be the only ones, but a build will confirm it. Existing tests of persisting and reading back the language should pass unchanged, and no new test is needed.